The item XML this helper produces does not match what its readers expect. It wraps every page of the item inside an extra `<items id=… sessionId=…>` element. The exam marking code (CLocalExamHTML.MarkHtmlExam, ExamMarkerController) works on the page element itself and its PageMarker marks. An item is a single page. Callers should receive that page's XML directly, unwrapped and unreformatted, so that marking finds what it looks for.

Today GetItemXml starts a StringBuilder with an `<items>` element carrying the stripped identifier and session id. It walks the item directory's page files in FullName order and decrypts each with the advanced key when no restart key is required. It appends each parsed page root and then closes the wrapper. The readers I care about probably look for the page element as the document root and read its PageMarker marks from there, so the wrapper shifts everything one level down. Appending an XElement also uses its default indented ToString, so the page text does not match what is on disk. Since an item is one page, I return the first page's root straight away. I serialize it with SaveOptions.DisableFormatting so whitespace inside marked content stays as in the source. If the directory has no page file, I return an empty string rather than an empty wrapper.

Edge cases: if an item ever holds more than one page file, only the first by FullName is used. That fits the one-page model, but it should be noted in the summary. The BOM trim and both decryption branches stay as they are. strippedItemIdentifier and itemSessionId are no longer used inside the method. I still need to check that no caller or consumer reads the wrapper's id or sessionId attributes, and that callers cope with an empty result. A test should pin down three things. A single P1.xml yields exactly its root element, with no `<items>` wrapper and no added indentation. This holds with and without the restart key. An empty item directory yields an empty string.